When the palette's active model changes, the clash list isn't refreshed, because nothing signals the switch. ModelCollection should notify listeners once whenever a different model becomes active and say which model was left. Setting the same name again must not notify anyone.

Today ModelCollection.ActiveModelName is a plain auto-property, so switching models is silent. The palette set has no way to reload clashes when the active drawing's model changes. I'll turn the property into one with a backing field. It raises an event only when the value really differs, and the event arguments carry the previous name. A property-changed interface would be more generic, but callers need the old model specifically. I capture that name before assigning, then invoke after, so handlers already see the new active name. The first assignment from null also counts as a change.

The palette set subscribes right after it creates the collection. In the viewer setup, InitializeData has to move after every handler is attached, so the data-context change isn't missed. The test should pin both cases: reassigning the same name raises nothing, and switching raises exactly once, with the old name.